Many of the EDID sub-element definitions build their fixed-choice lists with an explicit (byte) cast on every value, such as (byte)0x01 for "Digital" or "DVI". The dictionaries already hold byte values, so every cast is redundant. The noise makes these long tables harder to read and review against the EDID spec. It also invites copy-paste of the same pattern into new tables. I want these option tables written as plain hex literals across the project. The labels, the values and the order of every list in the editor must stay exactly as they are today.

Right now each FIXED_LIST sub-element (Video Input Definition, Color Bit Depth, Digital Video Interface Standard, Signal Level Standard, Supported Color Encoding Formats and Display Color Type) fills a new Dictionary<string, byte> by calling items.Add with a label and a value written as (byte)0x00, (byte)0x01 and so on. That dictionary and the ByteData mask, for example 0x80, 0x70, 0x0F or 0x60 on the byte at StartIndex, go to EDIDSubElement. The code that reads the dictionary only sees the byte values. The cast is only written in the source.

The casts are not needed because C# converts a constant int expression to byte implicitly when the value fits the target type. Every literal in these tables is between 0x00 and 0x07, so the compiler accepts items.Add("DVI", 0x01) against a byte-typed value parameter and emits the same constant. The casts are leftover ceremony. They probably trigger a redundant-cast hint in the IDE. Worse, they make a reader wonder whether some narrowing is going on when none is.

I could change the dictionary to Dictionary<string, int>, introduce enums for each field, or wrap the Add calls in a helper. Each of those touches EDIDSubElement's constructor signature or how values get written back into the EDID bytes, which is more risk than the problem deserves. Dropping the casts keeps the types, the constructor calls and the masks exactly as they are and changes only how the literals are written. It is also the smallest thing to review: each line keeps its label and hex value and loses only the cast prefix.

The edge cases are about the implicit conversion rule. It only applies to constants, so if any table builds a value from a variable or a computed expression, that entry still needs its cast. I need to check each call site I touch, not search-and-replace blindly. The rule also helps us. If someone later types a value above 0xFF into one of these tables without a cast, the compiler rejects it, just as it would have with the old cast. Order is unaffected, because I am not reordering the Add calls, so the list order in the editor stays as it is.

The same pattern exists beyond this file. The extension-block sub-pixel definitions (Sub-Pixel Layout, Sub-Pixel Configuration, Sub-Pixel Shape, Fixed Pixel Format) use identical (byte) casts in their items.Add calls and should get the same treatment, so the style is consistent. Other element classes that build FIXED_LIST dictionaries probably follow suit and still need a look. Nothing outside these dictionary literals should need to change, since no signature moves.

Because this is a pure source cleanup, the main guarantee is that the build succeeds with no new warnings. Beyond that, a test would construct each affected element for both the digital and analog branches and assert that every sub-element's item dictionary has the same keys, in the same order, mapped to the same byte values as before. For example, "DisplayPort" must stay 0x05, "Reserved" 0x07 and "Display Color Type is Undefined" 0x03. That pins the mapping so a later edit to these tables cannot shift a value unnoticed.